The mapping code for content URLs and links is hard to read because of unclear local names. In the URL fragment handling, the resolved public URL sits in a variable called `ciu`, and other mappers use names like `insteadOfLink`, `request` or `_linkItemIndexer` that do not say what they hold. The wanted outcome is clearer, descriptive names with behaviour left exactly as it is today, so that later readers and reviewers can follow how relative links get a host, scheme and port.

In the fragment loop, when a fragment is a `UrlFragment`, the code resolves `url.Url` through `_publicUrlResolver.ResolveAsync` and stores the result in `ciu`. It then builds a `UrlBuilder` from its `Default` value. If the URI is relative and the resolved value has both a `Host` and an `Application`, and the content's application is null or differs by `ApplicationComparer.NameOnly`, the code sets the builder's host, scheme and port from that host. It uses https when `UseSecureConnection` is set, and a port of -1 when the host has no `Url`. None of this is wrong. The problem is only that `ciu` is unclear, and the reader has to decode it on every one of its several uses.

I'm renaming it to `indexedUrl`, since the resolver returns an indexed content URL model. That fits the `indexedContentUrl` name the metadata mapper already uses. A blanket find-and-replace could touch comments or other scopes, so I'm only changing the occurrences inside this block. The comments already describe the logic in plain terms, so they stay as they are. Across the related mappers I'm doing the same kind of cleanup: dropping a needless cast, inlining throwaway locals such as `key` and `absolutePermanentLinkUrl`, and renaming `insteadOfLink` to `mappedLink`, `request` to `content`, and the indexer field to `_linkItemMapper`.

Since behaviour must not change, the existing tests should pass untouched. A useful check pins down the host-rewrite rule: a relative link to a different application gets https, the host and the port; one with the same application name stays relative; and a host without a Url gives port -1.